When the net position report runs over a date range for chosen clients, the opening (brought-forward) positions come back for every client in the linked data, not just the ones asked for. A report for one client can show other clients' rows, and its opening quantities are wrong. The F&O figures also pick up opening rows from the brought-forward table when the report is not in date-range mode. The date-range report should count each selected client's opening position once, and no one else's, across commodity, currency and F&O, so the totals can be trusted.

In date-range mode the main filter, constrng, already holds the trades to the chosen clients with "clientcode in(" + clientdtrng + ")". Each segment then adds its brought-forward rows through mfquery: a UNION ALL over cotrnmast, fxtrnmast or fotrnmast_view that takes every tradestatus='BF' row on the earliest trade date in the filter. That query's outer select has no client condition at all. So once the earliest date is known, every client's opening rows on that date come in, and the GROUP BY turns them into positions for clients nobody asked for.

The F&O query has a second leak. After the grouped select, it always appends a UNION ALL over bftrnmast for segmenttype='F&O' and STATUS='BF', dated to the first trade date in the filter. That branch filters out only the CNSE, CBSE and CMCX accounts. It takes no client list, and it is built whatever reptype is. Outside date-range mode mfquery is empty, and the main select still drops 'BF' and 'CF' rows, so every other brought-forward source is skipped. Only bftrnmast still adds opening rows. That looks unintended, and the same query text appears in two places, so both need the same fix.

I plan to build two client clauses next to constrng, in the branch that uses clientdtrng. One is for tables keyed by clientcode and the other for bftrnmast, which is keyed by TRN_CLIENTCD. Both start empty, so any other path gets no extra condition and the BF rows stay as broad as that path's trades. I'll add the first clause to every BF mfquery in the commodity, currency and F&O segments, and the second to both bftrnmast branches. I'll also make those bftrnmast branches depend on reptype being "DTRNG", so non-range runs drop them, like every other opening source.

The code suggests another route: limit the BF rows to clients that appear in the range's trades, with a subquery over strqry. I'd rather reuse the explicit list. A selected client may hold an opening position but have no trade in the range, and a subquery on trades would drop that client. The list is also what constrng already uses, so trades and opening rows come from one source. I'll concatenate the list the same way constrng does, so the quoting matches.

Some things stay as they are. The min(trade_date) subquery still uses strqry, so the opening date is still the first trade date in the filter, and the main selects still exclude 'BF' and 'CF'. Expiry and strike are not filtered on the BF rows. They remain part of the grouping key, so an opening row in another expiry becomes its own position and does not merge into the current one. The else branch that builds constrng without a client list needs a look, to confirm that leaving the clauses empty there is right.

Tests should pin this down per segment. Take a commodity link holding BF GOLD rows for C001 and B001 and a C001 buy on the first day. A report for C001 alone should show a buy quantity of 12, which is the opening 10 plus the 2 bought, and no B001 row. Take an F&O link where C001 traded this month's expiry and bftrnmast holds C001's opening in the next expiry and B001's in this one. The report should include C001's opening rows, keep them on their own expiry, and leave out B001 entirely.